When the report builds counterpart-account details for each voucher, it sometimes fills in the wrong counterpart. This happens when the same voucher has both debit and credit lines for the account being reported. The counterpart worked out for one side gets written onto the other side's rows too. Two of the balance figures are also off. The rolled-forward amount in the budget-history loop is wrong, and the remaining balance is wrong for rows whose record type is 1. I need each side of a voucher to keep its own counterpart, and these totals to match the budget figures users expect.

The detail query loads a working table in two passes for the account in @itemId. One pass reads vouchers from the debit side and takes CrItemID as the counterpart when 借金額 equals 貸金額. The other pass reads from the credit side and takes DrItemID under the mirrored condition. There are two variants of this pair, and the second also checks @aite < 3. When the amounts differ, the counterpart stays NULL. A later loop then fills the missing aiteItemID values with a subquery ordered by Seq asc. That update only filters on id = @wid and aiteItemID is null. So a row from the debit pass and a row from the credit pass that share the same id are both overwritten by whichever side the loop is handling at that moment. That is where the wrong counterpart comes from.

The rows carry nothing that says which pass produced them, so the update cannot tell them apart. I plan to add a drcrType value to every insert into the working table: 0 for the debit-side selects and 1 for the credit-side selects, in both variants. Both fill-in updates, in the If branch and the Else branch, will then also require drcrType = @wflg. My reading is that @wflg is the flag the loop already uses to tell which side it is processing, and that 0 and 1 line up with the passes as I have numbered them. I still need to confirm that mapping against where @wflg is assigned before I rely on it. Another option is to make the id itself carry the side, but ids are probably used for joins elsewhere. A separate column is the smaller and clearer change.

Each column list for the working table gets drcrType placed right after slipNo. The inserted values must sit in the same position in all four selects, or every later column shifts by one. I also need to check that the table declaration includes a drcrType column with an integer type. If it does not, the inserts fail outright. Any other insert into this table would need the column as well.

The budget-history cursor over hyCursor currently sets @saveAmount to @hyAmount minus the previous @saveAmount. Because that difference is carried into the next fetch, each row's figure depends on the whole chain of earlier rows. The result drifts instead of reflecting the current budget row. I will assign @hyAmount directly, so each iteration carries the current row's amount forward.

In the balance loop, the 2024/05/23 branch for @yzRecordType = 1 adds @yzPerformance to @zan. For that record type the balance should take the budget figure, so I will add @yzBudget instead. The else branch keeps adding @yzBudget minus @yzPerformance. The earlier commented-out line stays as it is.

Tests should cover a voucher that has both a debit and a credit line on the reported account with unequal amounts. That forces both counterparts through the fill-in path, and each row should get the counterpart from its own side. The same case should be run with @aite both below 3 and at 3 or above. Other cases to cover are a single-sided voucher, which should be unchanged, several budget-history rows to confirm the carried amount equals each row's own amount, and a mix of record type 1 and other record types to confirm the remaining balance.